The till's bill tests cover split bills and receipts with a fully configured system. They do not cover what happens when the general properties CLIENTE_ABITUALE_ORD (the usual customer) and ARTICOLO_PAGAMENTO_PER_PERSONA (the per-person article) are missing. In that state, a receipt and a per-person split bill should each be refused with a message saying what to configure. No document should be issued, and the order's quotes should stay empty. Otherwise a missing setting could go unnoticed or leave the order partly billed.

The bill screen already has two guards for missing setup. Pressing btnContoPerPersona without ARTICOLO_PAGAMENTO_PER_PERSONA should give "Indicare nella configurazione di sistema il prodotto da stampare sul conto per persona.". Pressing btnEMETTI with no customer should give "Indicare un cliente o selezionare RICEVUTA". Nothing pins these paths down, so a change to how the conto resolves its defaults could start issuing documents against a half-configured database without any test noticing. I want a test in TillFatturazioneTests that exercises both refusals in one session.

I'll reuse the existing helpers. Postazione sets up the workstation. Ordine creates an order with two lines. Conto drives the bill form and collects any receipts and messages. The TillTablesTests.WhenShown hooks answer frmCoperti with two covers and confirm frmRicevutaFatturaContoScalare once it holds three rows. Before opening the form I delete both properties from PROPRIETA_GENERALI and commit, so the form reads them as absent. The first pass picks RICEVUTA and asks for the per-person bill, which should hit the missing-article message. The second pass just presses EMETTI. With the usual customer gone, I expect the customer message, though I'm not fully sure whether the second pass still has RICEVUTA selected, so I'll confirm which guard actually fires.

Deleting shared properties could leak into other tests. Each test probably starts from Db009.OpenChecked and Postazione, but I still need to check whether the other tests depend on these rows surviving, or whether the database is restored between tests. The assertions should cover both message texts, an empty receipt list, and an empty Quote string for the order, meaning no quotes were written. That last check matters most: the refusal must leave the order untouched and not merely show a message.